The slope stability results view is not checked by the view binding tests that already guard other result views. A renamed or dropped binding for the method, the current factor of safety, or the per-slice values (initial X, weight, base normal reaction, mobilized shear) can go unnoticed. The slice-properties grid is also unguarded, and a regression there could lose its column declarations. Both should be covered so such regressions are caught.

The test class already has two parameterized checks over view XAML files. EveryMemberTheViewHoldsHasABinding loads a view and asserts that every listed path appears among its binding paths. TheGridDeclaresItsOwnColumns finds the DataGrid bound to a given ItemsSource and checks that it declares its own columns. Views such as StructuralElementVerificationView are covered, but SlopeStabilityResultsView is not. The cheapest fix is to add InlineData rows for it rather than write a separate test. The existing helpers already handle loading the file from UI/View and extracting the bindings.

For the binding check I list Method, CurrentResult.FS.Value, and the slice columns X_Initial_CS.Value, Weight.Value, BaseNormalReaction.Value and MobilizedShear.Value. The comparison uses Except against the full set of binding paths in the file. Column bindings inside the grid probably count as well, relative to the row item. So I list them as they are written in the XAML, without a CurrentResult prefix, and I should check those exact strings in the view. For the grid check the ItemsSource is CurrentResult.SlicePropertiesList. It must match the binding text exactly, or the lookup finds no grid. No production code needs to change, unless the view currently falls short of what these rows require.